The POS business layer still reaches its data-access classes through the `MILELOR.Food.POS.DAL` namespace and a shared static `Instance` on each class (DalDeskRoomType, DalSaleArea, DALSysMenuCode, DalItemInfo, DalItemCls, DalItemJHCls and others). The data-access code now lives in the common Food DAL namespaces (`MILELOR.Food.DAL` and sub-namespaces such as `PosSale` and `ItemInfo`). The POS BLL classes should use those shared DAL classes directly, creating a DAL object per call, so the POS layer no longer relies on its own copy or on singletons. Callers should see no change: same keys, same BizResult and paging behaviour.

Right now the desk/room-type business class calls `DalDeskRoomType.Instance` for Add, Delete, Update, GetPageLst, Exists and GetDeskAmt. Its imports include `MILELOR.Food.POS.DAL` and also `MILELOR.Utility.Serialization`, which I don't think this file uses. The same `Instance` pattern shows up in the sale-area, system-menu-code, item-info and item-class business classes. Because the DAL types have moved into `MILELOR.Food.DAL` and `MILELOR.Food.DAL.PosSale`, the old namespace and the singleton accessors are what now need replacing.

I'll point the usings at the new namespaces and write `new DalDeskRoomType()` at every call site. I could add a local `Instance` wrapper or cache one private field per BLL class, and that would keep each edit smaller. But it would keep the singleton idea alive inside the BLL. Building a fresh object on each call matches how the other BLL files are moving, and these calls are stateless operations keyed only by their arguments. What I still need to check is that the new DAL classes have public parameterless constructors, and that they don't keep connections or caches that would be costly to create on every call.

Behaviour must stay as it is. Delete still keys on softid, branch_jg and drtype_no. GetDeskAmt still uses softid, branch_jg and drtype_no from the condition. GetPageLst still passes pageSize by ref, starting at -1. When the DAL returns null, bResult keeps its default and LstResult is not set. Exceptions are still caught and reported through BizResult. Exists still returns the DAL's answer directly, with no try block. I'm also dropping the `Serialization` using. If anything in the file turns out to depend on it, the build will fail, so I should compile before going further.

Beyond this file, every other POS BLL class that uses `MILELOR.Food.POS.DAL` needs the same treatment. One example: the item-info class also stops importing `MILELOR.Food.POS.UI`. The old DAL project reference probably needs to come out of the project file too. For tests, I'd cover each operation and pin down the things callers rely on: a successful Add, Update or Delete sets bResult true; a failing DAL call leaves bResult false and, except in GetDeskAmt where errMsg stays empty, puts the exception message in errMsg; paged queries return the same lists and counts as before the move.